The visual object code generation no longer builds against the updated language-model builder API. Snippet parsing and several builder calls now hand back more general types, and some operator names differ. The generator has to compile again and still produce the same code for element calls.

In the element-call generation, the implementation text for the init method comes from GenerateInitFbInitializeImplementation under the name "ElementCall". Builder.ParseSTSnippet parses that text, and the result is assigned straight to an ISequenceStatement2 named initFbImp. With the updated builder, ParseSTSnippet probably returns a more general statement type, so that implicit assignment stops compiling. Other call sites in the code generator break the same way: other ParseSTSnippet results, CreateDefinedExpression results, and the renamed Operator members.

I'll add an explicit cast to ISequenceStatement2 at this spot. Later code uses initFbImp as that type, and the parsed snippet is a statement sequence, so the cast keeps the current behaviour. A soft cast with a null check would only hide a broken snippet. A failing hard cast shows it at once. I'd still check that ParseSTSnippet really returns an ISequenceStatement2 at runtime. A test should show that the generated init implementation for ElementCall matches the output before the API change.